Printing a report fails when a graduation value is NaN. The code expects the formatted number to always hold a decimal separator, but NaN formats without one, so the print aborts. NaN values should print as they are, and normal values should keep showing a dot.

The value is formatted into graduWert2 with F1, F2 or "0.00". The code then looks for a '.' and, failing that, a ',' so a culture comma can be swapped for a dot. The comment assumes a separator is always there. For NaN there is none, so teilstrich1 is -1, and Substring(0, -1) throws. The print then stops partway through the report.

The smallest fix is to guard the rebuild with teilstrich1 >= 0 and otherwise leave graduWert2 untouched, so "NaN", or whatever the culture uses for it, is drawn as is. I could try to special-case double.IsNaN before formatting. But guarding on the separator also covers infinity and any other separator-free output, with no new branching on the value. The width change and the DrawString call stay as they are. The comment needs rewording. A test should print a NaN value and check the text is drawn without an exception. It should also check that a comma-culture value like 1,25 still comes out as 1.25.